Two methods end their try and catch blocks with a bare `return;` that does nothing, since control leaves the method there anyway. This clutters the error-handling code and hides the real flow. The redundant statements should go, and behaviour must stay exactly as it is today.

In the method near the top, the try block holds only a comment saying no context value is stored, followed by a bare `return;`. In the later method, the try block calls `iMsg.AddMessage(sErrNumber, sErrMessage, sMethod, string.Empty, "5")` and then returns. Its catch deliberately drops any failure so the caller's rethrow keeps the first exception, and it also ends with `return;`. In that second method, nothing follows the try/catch before the method closes, so every one of those returns is a no-op. Removing them is the clean fix. Rewriting the blocks or restructuring the handlers would risk changing the swallow-on-failure intent the comments describe.

The one thing I need to verify is the first method. If any statement follows its try/catch, dropping the `return;` would let execution fall through to it, which would be a real change in behaviour. I only remove that return if the method ends after the catch, or if whatever follows is harmless.

A test should pin down three things. AddMessage is still called with the fixed "5" argument. An exception thrown by AddMessage is still swallowed. The first method still has no observable effect.